A hotel sale whose bill number contains an apostrophe, such as D'SOUZA-9, cannot have its party-ledger rows written. The statements break when the bill is saved or modified. Such bills should save and modify their ledger rows like any other bill.

InsUpDeleCall takes a finished SQL string, sets it on an OleDbCommand over GeneralClass.con (which must already be open), and runs ExecuteNonQuery. The callers build that string by pasting txtInvoice.Text and the narration straight into quoted literals, and txtGrand.Text in unquoted. An apostrophe in the bill number closes the literal early, so the insert or update fails. I want InsUpDeleCall to accept values that fill the ? marks in order, the way SelectionQuery already does, and to send null as DBNull. Using params keeps every existing one-argument call compiling unchanged.

I could double the quotes instead, as the existence check does with SqlText. Passing values keeps the stored text exact and avoids escaping in every builder. OleDb binds by position, so in the update PlaDebit, PlaNarration and the PlaTranNo in the WHERE clause must be passed in that order. txtGrand.Text goes in as a string, and I probably need to confirm the provider converts it for the numeric column. A test should save D'SOUZA-9, reopen it, change the bill discount, run ParLedMODIFY, and expect PLCredit of 2.00 on its 'Disc on Sale' row.